In InstaShortageManager, the power-cost stream builds its zero cost for automated runners with an inline cast of a long literal to BigDouble. I want it to use the library's named zero value instead, so the intent reads clearly and matches how zero is written elsewhere. Behaviour must not change.

The method combines the runner's PowerLevel with its PowerRequirement and works out the number of upgrades still needed. It prices those upgrades with geometricSequence times CurrentPowerPrice. It then adds the unlock price, which is zero when myState.Automated is true and runner.PowerUnlockPrice otherwise, using Switch. The zero comes from casting 0L to BigDouble inside Observable.Return. That works, but it hides the intent behind a cast and depends on an implicit conversion from long. BigDouble.ZERO says the same thing directly, and I expect it is the usual way to write zero with this type. It should be the same value, though I still need to confirm it is a plain zero and not a special constant.

I'm keeping the scope narrow. The Switch structure, the CombineLatest addition and geometricSequence all stay as they are. A test should check that when Automated is true the total equals only the upgrade cost, and when it is false the unlock price is added to it.